The custom compulsion quest IDs are typed out as string literals in two places: once where the quests are registered with the catalog and again in the weight overrides. If one copy drifts or has a typo, the weight quietly stops applying. Each ID should be defined once and referenced everywhere it is used.

The weight table in CompulsionQuestWeights maps quest identifiers to weights. For the seven custom quests it uses hard-coded strings such as "HallowedTweaks_CompulsionArtifact", which gets a weight of 3, while the vanilla ones like "CompulsionQuestNoHitRun" stay as they are. The registration code types the same strings again, except for CompulsionQuestScrapStack, which already passes its own Identifier. The registration comment says the weights are all 1 and that Apply overrides them. So if the dictionary key and the registered ID differ by one character, the override silently misses and Artifact stays at 1.

I'll give each quest class the same kind of Identifier member ScrapStack has. Then both the registration and the weight table read it, and there is one source of truth. Each Identifier value must equal the old literal exactly. Quest IDs are probably persisted or looked up elsewhere, so changing them could break those lookups. I also need to check that no other code still uses the raw strings. A test should check that every custom quest's weight in the table is keyed by a registered identifier, and that Artifact ends up at 3.